In the accounts receivable/payable form, clicking the CXC or CXP button is supposed to clear the grid of the other mode before loading new data. Instead, the grid's data source gets the integer 0 rather than being cleared. The switch should leave the grid plainly empty, on .NET and on Mono alike.

Right now bcxc_Click and bcxp_Click start by setting ddatos.DataSource = 0, then set modo to "CXC" or "CXP" and restyle the buttons. An Integer is not a valid binding source for a DataGridView. Depending on the runtime, that assignment may be ignored, may throw, or may leave the old rows visible. Mono in particular handles such inputs differently, and other work in this project is adapting forms to Mono. The comment says modo decides which clientes rows the search loads, so stale rows from the other mode would be misleading.

The idiomatic way to unbind is to set DataSource to Nothing, which clears rows bound from a previous source. I'm not clearing Rows by hand, because the grid is data-bound. Both handlers need the same fix. I should still check whether the columns are auto-generated or defined in the designer, since unbinding may drop auto-generated columns until the next load. A test should switch from CXC to CXP and confirm the grid is empty, with no exception, before the search runs.